In a futures combination trade, a leg whose order only partly fills and is then cancelled gets placed again, and I believe the new order asks for the whole round's quantity rather than just the part still open. The strategy then trades more lots than configured. The "round N, leg M" log line also seems to count lots instead of rounds. When a part-filled leg is placed again, it should ask only for the rest, and its log should show the correct round. A test should hold this in place.

In FuturesCombinationTrade, the order-insert paths set orderPara.Quantity to _eachVolume, or to a smaller figure near the end of the total. Nothing in them subtracts lots that an earlier, cancelled order for the same leg has already filled. So after a partial fill, the next placement asks for a full round again. The start-of-order log prints the round as _dealVolume + 1. If _dealVolume counts lots, as its use in the quantity logic suggests, that figure is wrong once a round has more than one lot. The failure log reads result.Result.InstrumentID, which probably has no usable value when the insert fails.

My plan is to keep a per-leg _tradedVolume that the trade-return handling fills in, and to subtract it from the quantity just before placing. I will compute the round as _dealVolume / _eachVolume + 1, and take the instrument for the failure text from orderPara. Re-querying the old order's status before each placement would also work, but it adds a round trip on every retry. The fill count already arrives through the return events. _tradedVolume has to be reset when a leg finishes or the round moves on, and that still needs checking in the handling code.

The test uses two lots per round and two lots in total. The first leg is priced 1.00 under the last quote, so it rests. The test fills one lot on the simulated server and waits for the leg to be placed again. The strategy probably cancels and re-places it on its own timer. The new log line must read round 1, leg 1, quantity 1, price 3219. Afterwards the test stops the strategy and cancels whatever is still resting, so nothing leaks into other tests.